The elements panel gets out of step with the canvas during undo and redo of creations. Undoing a creation takes the shape off the canvas but leaves its entry in the panel. Redoing it puts the shape back with no entry. The panel should always list exactly what is on the canvas.

In the undo path for a non-group history item that marks a creation, the code finds the canvas child whose Uid matches the queued element and calls canvas.Children.Remove on it. Nothing touches the elements panel, so a stale entry remains. The redo path has the mirror problem. It appends the queued element with canvas.Children.Add, with no saved index, so the element lands on top of the z-order, and the panel never gets an entry for it.

The cleanest fix is to reuse the panel helpers the rest of the editor already has. I call RemoveItemFromElementsPanel with the same itemToDelete right after the canvas removal. I call MakeItemsForElementsPanel with the element right after the canvas add. That keeps each panel update next to its canvas operation.

The group branches (IsGroup 1 and 2) and the deletion and cut undo paths probably need the same check.

A test should pin down the round trip: create a shape, undo, redo, and check that panel entries match canvas.Children after each step.

One edge case needs attention. If no canvas child matches the Uid, itemToDelete is a fresh FrameworkElement. The panel removal then has to tolerate an element it never listed.